The SchemaObject2 accessors for the action flag, the object's schema and the property class, plus the "mark as deployed" step, go by one- or two-letter names (ag, ad, af, a, e). Callers in the table and routine designers and in the tests are hard to read and easy to misuse. Give them descriptive names so every call site says what it does.

On SchemaObject2 today, ag() returns GetActionFlag(), ad(string) calls SetActionFlag, af() returns SchemaName(), and a() returns GetPropertyClass(). e() resets the flag to ACTION_FLAG.ACTION_NONE.ToString() and then adjusts the privileges. The doc comments already say what each does, but the names don't, so code like constraint.af() != other.af() in the check-constraint view means nothing on first read. I'm renaming them to ActionFlag() with an ActionFlag(string) overload as the setter, ObjectSchema(), PropertyClass() and MarkDeployed(). The bodies stay as they are, so this is a rename with no change in behaviour.

Using a getter/setter overload pair for ActionFlag matches how the comments describe it. A C# property is the other option, but it would change call syntax everywhere. GetActionFlag, SetActionFlag and SchemaName already exist, so two names now reach each value. That is intended, and callers can use either. Every caller has to follow: the table designer's check-constraint code, the SP designer, and the check-constraint test. The table's d field becomes listOfCheckConstraints in the same pass. I still need to search for other callers, especially of e(). The existing test should pass with only its calls renamed, and building it is what shows no stale names remain.